The SynergyDevice code no longer builds against the USBHost Melretra types. MelretraTypes has to be brought in as a static import, and the binning enum members BinInKernel and BinNone no longer resolve. The sensor's binning mode must still map 0xF0 to binned and everything else to unbinned, using the renamed Binned and Unbinned values.

The binning getter reads _localParams.BinnedMode. It returns null early in one case, and otherwise maps 0xF0 to BinningMode.BinInKernel and any other value to BinningMode.BinNone. MelretraTypes is now imported with a static using, so it is probably a class that holds nested types rather than a namespace. The binning vocabulary across the plugin is also moving to Binned and Unbinned, as the other code paths are too. I keep the 0xF0 comparison as it is and only rename the targets. That keeps the behaviour: a 0xF0 byte is binned, and every other byte, including zero, is unbinned.

Other files that imported MelretraTypes as a namespace need the same static import. Any other BinInKernel or BinNone references still need a look. A test should check that a BinnedMode of 0xF0 yields Binned, that other values such as 0x00 yield Unbinned, and that the null path stays unchanged.